The hardware health probe collects far more about each physical disk than it needs. For every disk it records name, media type, bus type, size, operational status, a Spanish status label with a colour and a size text. As far as I can tell, the health view only needs each disk's health status, temperature and wear. The extra fields mean more script output, more parsing and more helper mappings to keep correct. I want each disk health entry cut down to health status, temperature and wear, with unchanged results for those three values.

Today the PowerShell part of the probe builds an ordered record per disk from Get-PhysicalDisk. The record holds FriendlyName, MediaType, BusType, Size, HealthStatus and a joined OperationalStatus, plus Temperature and Wear taken from Get-StorageReliabilityCounter when that call succeeds. On the C# side each row becomes a HealthDiskStateInfo. Name goes through KnownText, media and bus go through DiskMediaName and DiskBusName, size is read as a number, and a StatusText in Spanish ("Correcto", "Advertencia", "Revisar", "No disponible") is derived from the normalised health. The model then turns StatusText into StatusColor and SizeBytes into SizeText, and it also carries a PredictFailure that this parser never sets.

I'm going to trim both ends together rather than only stop reading the fields in C#. If the script keeps emitting names, sizes and bus codes that nothing consumes, the payload and the mapping tables stay around as dead weight. So the script should only emit HealthStatus, Temperature and Wear. The parser should set HealthStatus directly from DiskHealthName, keep the temperature plausibility filter (strictly above 0 and below 125), and read Wear only when it is a JSON number. DiskMediaName and DiskBusName go away. DiskHealthName keeps its arms, including the passthrough for unrecognised text. The Sources entry for Get-PhysicalDisk should still be added when the Disks element is an array or object.

On the model, the removed properties need a check for consumers first. XAML bindings to Name, SizeText, StatusText or StatusColor on disk rows would break quietly at runtime, so I still need to search for them. The same goes for any code reading PredictFailure on a disk entry. The storage summary ("Windows advierte sobre un disco") and SmartPredictFailure come from elsewhere in the snapshot and should be unaffected. I also want to keep the existing edge cases: a null Temperature or Wear must stay null and not become zero, and a numeric health code such as "1" must still map to "Warning".

The probe test fixture should shrink to the three fields per disk. It should assert that the first disk reads ("Healthy", 41, 2) and the second, with health "1" and nulls, reads ("Warning", null, null). That covers both the mapping and the null handling. The shared JSON helper tests lose the Size-style data, so I'll keep a separate test that pins down culture-independent number parsing, for example "3.5" under es-CL, since that behaviour must not regress.